An objective's start point is compared against different enums in different places: the save logic checks one type on the objective asset, and the out-of-fuel tooltip checks an unrelated star mode type. Objectives that start from home must be recognised the same way everywhere.

Today SaveData checks whether an objective starts at the command center by comparing Asset.StartPoint with ObjectiveAsset.StartPointType.CommandCenter. It does this in two places. One is when an objective that is in WorldMap but not yet active is started, where it sets up the team inventory. The other is when a successful mission belongs to the current, active objective, where it calls ProcessObjective with Completed, or CompleteWithFailures if the mission failed. Meanwhile OutOfFuelUI compares the same field with StarMode.Type.Waypoint, so the meaning of "starts from home" depends on which file is reading it.

I'm moving the start point onto one enum owned by Objective, and both SaveData checks compare against its Home value. I'm not keeping an asset-local enum, because the new ObjectiveBuilder and the UI already work in terms of Objective. The field type on ObjectiveAsset has to change to match. Existing serialized assets or saves that hold the old enum values probably need a look. A test should confirm two things for a Home-start objective: starting it sets up the team inventory, and a successful mission on it is processed with the correct status.